When a customer contact is added and then modified before the pending commands are sent, merging the modification into the queued add fails instead of updating it. The queued add should end up carrying the modified contact details, so the contact is created with its latest values.

In the else branch of this merge step, the code casts `existing` to `ModifyCustomerContactCommand` and copies FullName, EmailName, Email, Name and Phone from the incoming modify command. From the surrounding branching, `existing` here is probably the queued `AddCustomerContactCommand`, so I still need to confirm that. If it is, the `as` cast yields null and the first assignment throws a NullReferenceException. The fix is to cast `existing` to `AddCustomerContactCommand` and keep reading the values from `command` as the modify command. I could instead replace the queued add with the modify command, but that would send a modify for a contact the server has never seen. Folding the new values into the add keeps one create with current data.

I still need to check that `AddCustomerContactCommand` exposes all five of these properties as writable. No other files are changing. A test should queue an add and then a modify for the same contact. It should check that no exception is thrown and that one add remains with the modified FullName, EmailName, Email, Name and Phone. Any fields on the add that the modify does not touch should stay the same.